The Likho boss's self-buff action task misbehaves. Its health-phase check compares an integer division result, so the "polish knives" buff fires at the wrong times. The task also never reports completion, which can leave the behaviour graph stuck on it. It should buff at the right threshold and then finish.

In OnExecute the threshold is computed as likhoBehaviour.BossPhase / MaxDamageLevel.value. If both are ints, that quotient truncates to 0 whenever BossPhase is below the maximum. So the "health above phase/max" check reduces to "health above zero", and the buff runs far too often. The comment already admits this. I want real division, so I cast BossPhase to float before dividing. That gives a fraction such as one third for phase 1 of 3. The second condition, BossPhase < MaxDamageLevel.value, keeps excluding the final phase. Casting once is enough because it promotes the whole division, and it avoids changing the field types.

The other problem is that the task never calls EndAction. In NodeCanvas an action that doesn't end probably stays running and blocks the graph. I call EndAction(true) after the check, on both branches, because skipping the buff is a normal outcome and not a failure. Other action tasks are getting the same completion fix. A test should check that nothing is buffed when HealthRatio is at or below the phase threshold, that the buff fires above it, and that the action always ends with success.